The stream player window needs to set the volume and read it back, but the volume calls on the player wrapper take a separate VLC instance and pass the instance handle to the library's audio functions. libvlc expects a media player handle there. The volume should therefore apply to the player the window is actually playing.

Today getVolume and setVolume on the player wrapper take a VlcInstance and pass instance.Handle to libvlc_audio_get_volume and libvlc_audio_set_volume. Those libvlc functions operate on a media player, not an instance, so the handle is the wrong kind. Stop in the same class already uses this.Handle. I drop the instance parameter and pass this.Handle, so the calls match the other player methods. The extern declarations should also have their parameter renamed to player, to make the expected handle clear.

getVolume keeps its existing behaviour of catching exceptions and returning -1, so callers can still tell a failure from a real volume. Every caller that passed an instance has to be updated; the new stream window calls Player.setVolume(Volume) after Play. A test should set a volume on a playing player and read back the same value, not -1.